The channel patching routine gets its boundaries wrong. A ramp across a run should start at m1 on the first sample and end exactly at m2 on the last, but today it stops one step short of m2. After the last run, the routine also overwrites the rest of the record with a held value. Those samples should keep their own data.

Right now the interpolation branch sets the slope to (m2 - m1) / (i2 - i1 + 1). With m1 = 10 and m2 = 20 over samples 100..104 it produces 10, 12, 14, 16, 18, so the ramp never reaches the value it is meant to join. Dividing by (i2 - i1) makes j = i2 land exactly on m2. That matches the inclusive-bounds fixes going into the section search and the sliding-window routines. Once i2 is exact, the trailing loop after the run loop does damage. It starts at i2, so it rewrites the endpoint I just computed as the i2 value minus delta. It then holds that value minus delta flat to ALVAREL.Samples - 1. The copy branch has the same kind of tail, holding Source at i2. Both invent data past the last run, so I'm dropping them instead of patching the start index.

One edge case needs a look: a run where i2 = i1 now divides by zero. I need to confirm whether runs can be a single sample at this point. A test should pin the 10, 12.5, 15, 17.5, 20 ramp and check that samples after the last run are left unchanged in both branches.